The point this collision helper works out from a collider and an origin lands in the wrong place. For box colliders it reaches twice as far as the box actually extends. On the X axis it falls on the side away from the origin. It should stay inside the collider's half-extents, on the side facing the origin.

Today the box branch takes `box.size.x` and `box.size.y` as the extents. The capsule branch already uses `height/2f`, so boxes are treated as twice their real half-size. The X adjustment then measures `vecX` as `tr.position.x - origin.x`, which points from the origin to the transform instead of from the transform to the origin. In the negative case, when the origin is within reach, it also sets `sizeX` to the positive `-vecX`, so the sign is lost. The resulting offset points away from the origin, or past the collider's edge.

I'll halve the box size so it matches the capsule convention. I'll flip `vecX` to `origin.x - tr.position.x`. In the negative branch I'll keep the signed `vecX`, so the offset always heads toward the origin and is limited by the half-extent, with `-sizeX` at the far edge. The Y adjustment probably follows the same pattern and still needs a look for the same sign mistakes. Tests should cover an origin inside the extent on each side, an origin beyond the extent on each side, and a box whose result stays within `size/2`.